The plan overview only shows one summary line per plan. For medical and property insurance plans that line tells the user very little. They cannot see, for each kind of medical insurance, how much cover they already hold against what they planned. They also cannot see, for each kind of property, how far the insured amount goes toward the property's value. The overview should list these per-category items beneath their plan, so a user can see protection gaps at a glance without opening each plan.

Today GetPlanOverview adds one row per plan: id, name, center, account type, current cash and expected value, with an empty CatalogName. Insurance plans carry their real detail inside the plan. A MedicalRiskPlan has expected amounts per medical insurance type. A PropertyRiskPlan has insured amounts per property type. None of that reaches the overview. I'll keep the summary row and add extra rows after it. For a medical plan I reuse GetCommerceSummary, taking MedicalInsuranceTypeName, TotalAmount as Value and ExpectAmount as Target. For a property plan I walk the asset types under parent '1010'. Value is GetPropertyAmount and Target is that amount plus GetTotalGapAmount. A small helper builds each item row so the columns line up with the summary row.

Each item row keeps the plan's PlanID, so the form can group it under its parent. The test expects the grid to show an item's PlanID as empty and its ParentID as the owning plan. So the form probably needs to tell items apart by a non-empty CatalogName and indent the name. That form-side mapping still needs a look.

In a separate file, the alerts view also needs a change. Insurance and debt-reduction plans (account types "03", "0201", "0202", "09") have no fund account or savings target, so they should be skipped there. The test should check these things. The critical-illness item hangs under the medical plan with 200,000.00 value and 300,000.00 target. The house item sits under the property plan with a progress of 500000/800000. The item row count comes to 4 + 3.